The sorting-preference property on the opportunity settings data sources is misspelled "OpportuntiesSortingOption". The typo spreads to every interface, implementation, view model and test that uses it, and makes the API awkward to search and read. Correct the spelling everywhere. Users' saved sort choices must still load afterwards, so the persisted setting must keep working.

Today the view model reads OpportuntiesSortingOption from _crmSettingsDataSource. If the value is SortingOption.None, it writes back OpportunityCloseDate and then picks the matching entry in SortingControl.SortingOptions. The sort-changed handler writes option.Key to the same property once _initialized is set. Nothing here needs to change in behaviour. Only the name is misspelled, and it is shared by several settings interfaces: ICRMSettingsDataSource, the TorveDor opportunity settings interface and the Synergy one. So I rename the property on each interface, on each implementation and at every caller: this view model, the Synergy and TorveDor filter view models, and the test asserting the default.

The trap is the persisted key. The implementations derive their const name from the property, and the string value "OpportuntiesSortingOptionName" is what ISettings stores under. Renaming that string would orphan every saved choice, as the comments warn. So I rename only the constant identifiers and leave their string values misspelled. The Synergy interface comment claiming the misspelled name is part of the contract also needs a look. A test should confirm the default still lands on OpportunityCloseDate under the new name, and ideally that a value stored under the old key reads back.